The serializer code for the Facebook connect, leaderboard, friend score and friends-latest-levels messages is full of casts that do nothing. Arguments passed to `NoteObject`, `StartSubItem` and `AppendExtensionData` are cast to `object` or `ProtoBuf.IExtensible`. The exact-type check in each `Write` is written as a negated `==` on an `object`-cast `Type`. This makes the file hard to read and review, and it doesn't match the cleanup being done in the other parts of the `BackendSerializer` partial class. I want these members written in plain, idiomatic C# while serialization behaves exactly as it does today.

Right now every `Read` method for `FacebookConnectMessage`, `FacebookConnectResponseMessage`, `FacebookLeaderboardEntry`, `FriendScore`, `FriendsLatestLevelsMessage` and `FriendsLatestLevelsResponseMessage` creates the instance lazily inside a call like `NoteObject((object) (instance = new ...()), source)`. The default branches also pass `(ProtoBuf.IExtensible) instance` to `AppendExtensionData`. The `Write` methods guard with `!((object) instance.GetType() == typeof (...))` and then call `ThrowUnexpectedSubtype`. They also cast sub-items to `object` before `StartSubItem`. None of these casts change which overload is chosen or what happens at runtime. They are noise, and they make the class inconsistent with the sibling files of the same partial class that I am tidying in the same pass. Those files get the same treatment: `(IExtensible)` casts removed, `(object)instance == null` becomes `instance == null`, and redundant `(int)` casts go away.

The cleanup is mechanical. The `(object)` wrapper around the assignment can go, because an assignment expression already has the message type and converts implicitly to `object`. The parentheses around the assignment can go too, since it is now the whole argument. The `(ProtoBuf.IExtensible)` casts can be dropped, but only if each message class actually implements `IExtensible`. I still need to check that on the generated message types. If any of them doesn't implement it, the cast would be a runtime conversion and dropping it would break the build.

For the type guard I want `instance.GetType() != typeof(...)`. I could keep the `(object)` casts on both sides, as the validate-payment file used to do, to force reference equality. But `System.Type` defines `!=`, and for runtime types it compares the same way. The plain form reads better, so I'll use it. Negating `==` versus writing `!=` is a straight logical equivalence here. The guard still throws for any subclass and lets the exact type through.

Several things must stay exactly as they are. The lazy `if (instance == null)` creation in each case branch stays. So does the final null check before `return instance`, which means an empty stream still yields a fresh object that has been noted. The same field numbers, wire types and the `facebookId != ""` skip in `FriendScore` stay untouched. `StartSubItem` with the user or friend-score instance still calls the same overload. I'm only reshaping expressions, and I'm not touching the switch layout or the `continue` flow.

There is one subtle point. `NoteObject(instance = new X(), source)` must still assign to `instance` before the call. Because the assignment remains the argument expression, evaluation order is unchanged.

As for testing, the output bytes should not move at all. A good check round-trips each of these six messages through the serializer and compares the bytes against the current output. That includes a `FacebookConnectResponseMessage` with a nested `UserMetaData`, and a `FriendsLatestLevelsResponseMessage` with several `FriendScore` entries. An unknown field number should still land in the extension data and be written back out. Passing a subclass instance to `Write` should still hit `ThrowUnexpectedSubtype`. Deserializing an empty buffer should still return a non-null instance. Beyond that, a clean compile across the whole partial class is the main signal.